Two things can still lose data or break the user's flow. If rules.xml cannot be written while rules are imported from another file, the user should see an error and the imported file must stay on disk. Choosing "move mail" in the main window with no mail selected should do nothing: no crash and no dialog.

The rules test already covers importing other.xml into a RuleManager when no rules.xml exists yet. It never covers a failed save. My worry is that the import removes or consumes other.xml before the write to rules.xml is known to have worked, so a failed write leaves the rules in neither file. The RuleManager code still needs a look to confirm the order of those steps. To force the failure in the test, I create a directory named rules.xml. Then I expect exactly one "Error" message box and initRules to return 2, and other.xml must still exist. Afterwards I delete the directory, and the existing import check with its count of 1 runs unchanged. That also shows the failed attempt left nothing behind that affects the next import.

In the move-mail test, I click menuItem1 on the window before any mail is selected. The handler probably assumes a selection and either throws or opens MoveMail_dlg with no address. The test pins down that the click returns quietly and opens no dialog, while the existing dialog steps still run after it.